The bunker health bar is not centred over its target. Its left edge is placed using half of the base width, but it is drawn 1.3 times wider, so it sticks out further to the right. It should sit evenly centred over the bunker at every health level.

Today OnGUI works out HealthWidth from BunkerHealth and the screen width. It then draws HealthTex at x = HealthbarPos.x − HealthWidth/2, with a width of HealthWidth*1.3f. The offset and the drawn width disagree, so the extra 30% all lands on the right. The comment even describes this lopsided result as if it were meant. The bar should look centred over the bunker. The simplest fix is to keep the 1.3 factor and make the left offset use half of the scaled width, HealthWidth*1.3f/2. Dropping the factor would also centre it, but it would make the bar narrower, which is not the goal. The visibility conditions and the height stay as they are, and I will rewrite the comment to match.

The existing test that checks the drawn rectangle needs its expected x updated. The width assertion stays the same. The new x is the projected position minus half of the 1.3-scaled width, 18.72 in that case, where it used to be 14.4.